The Excel export screen starts its status log with the wrong menu name. The first line it writes to the status memo names a different screen. The log should name the screen the user actually opened so the log is not misleading. Several sibling import and export screens have the same problem.

Right now the export handler starts by appending a status line to memoEditWindowStatus. That line is built from the language text for "ACCESS_MENU_NAME_7", then the FILE_MANAGER_31 message, then a date and time stamp. The key is probably copied from another form, so the log names the wrong screen. The cause is just that wrong key. The fix is to point this line at "ACCESS_MENU_NAME_40", the entry I'm taking to match this screen. The rest of the line stays as it is: the FILE_MANAGER_31 text, the timestamp format, the \r\n ending and the `true` argument to getLanguage.

I'll fix the literal key the same way the sibling export and import forms are being fixed, each with a literal key, some of them shared between forms, rather than building a new lookup. That keeps the change small and easy to review. I still need to check that ACCESS_MENU_NAME_40 exists in every language resource. A check should confirm that the first status line shows this screen's own menu title in each language.